In CellValueNeededBinding, a detail row stays blank when the same task instance has already served a normal row. The detail row reuses the binding source cached from the grid and never reads its binder's filtered list. Detail rows should always show their own looked-up value, even after normal rows have been read.

Today the task caches a BindingSource in this.BS, keyed by the parent key column name in this.ColName. It reuses that cache whenever the key name matches and a source is stored. The existing comment claims detail rows never store a source, so they resolve every time. That holds only for their own lookups. A normal row read first leaves the grid's source in the cache, and a later detail row with the same key name takes that cached source instead of resolving through its DetailBindingCombinationObject owner. In the test scenario the lookup then comes back empty.

I'm tightening the reuse condition instead of dropping the cache, because normal rows still gain from it. Reuse now also requires that this.BS is still DGV.DataSource, which catches a swapped grid source, and that the item at DGVCVEA.RowIndex is not a DetailBindingCombinationObject. I still need to check that the index is valid in the cached source. The new test reads a normal row, swaps the grid to a list with one detail item whose binder filters to Berlin, and expects "Deutschland" for that detail row.